In RelationshipColumnHack, the local names do not say what they hold. The map of a table's existing columns is called objectId, and the result array is called theColumns. Rename them to describe their contents so the column-lookup code is easier to follow. Behaviour must stay exactly the same.

RelationshipColumnHack gets a NameIDMap from GetExistingColumns(tableId). It then walks tableColumnNames in order and writes the ID of each name, as a string, into an array of the same length, which it returns. The doc comment says that keeping this order keeps paired columns aligned across both tables. The problem is naming. objectId sounds like a single ID, but it is the map of existing columns. theColumns sounds like column names, but it holds column IDs. I will use existingColumns and columnIds, the same kind of descriptive local renaming being applied elsewhere in the codebase.

This is a pure rename inside one method, so the signature, the loop bounds, the order and the indexer lookup all stay as they are. A missing name still fails on the map's indexer exactly as before. No callers need to change. If there is a test, it should only confirm that the IDs still come back in input order, and any existing tests should pass unchanged.